Session field definitions misbehave in several small ways. A field with an empty afterscan block, or a variable field with no input source, gets a goto target or source it never had. IsLookup reports calculated fields instead of fields that actually have lookups. The generated HTML glues readonly attributes onto the previous attribute, writes data-updatevalue twice, and gives LEFT/MID/RIGHT calculations stray operands. Building a calculated currency field under the invariant or a neutral culture fails. Some validation change notifications carry the wrong property names. Sessions should load, report and render exactly what was defined.

I start with the reader. `_readNode_AfterScan` reads `gotofieldindex` with a default of -1. It passes that straight to `Session.getFieldByFieldIndex`, and on a miss it calls `Session.addField(nIndex)`. So an `<afterscan/>` without the attribute asks the session to add a placeholder field at index -1. The forward-reference placeholder trick is only meant for real indexes. I'll resolve the field only when the index is non-negative and otherwise assign null. The GotoField setter probably ignores null, so the goto field keeps whatever it already had. I still want to confirm that in the setter. The variable options have the same problem in a different shape. `XML_ATTRIB_VARINPUTSOURCE` defaults to 0, so a missing attribute silently makes field 0 the source. The source is only written when one is set, so the reader should default to -1 and leave `VariableFieldSource` alone in that case.

`IsLookup` is a copy of `IsCalculated`'s condition. A lookup isn't a field type, though. Any field with its lookup options enabled looks up, so it should just return `LookupEnabled`. Callers that branch on `IsLookup` probably need a look, since calculated fields will stop reporting true.

Two setters raise the wrong names. The silent-error and submit-on-error setters fire "ValidationDisplayError", but the property is probably "Validation_DisplayError". The goto-on-error flag fires "Validation_GotoFieldOnErrorEnabled" where the bound name is probably "Validation_UseGotoFieldOnError". I'll check both against the property declarations. With the wrong strings, bound UI simply never refreshes.

The HTML builder has three defects. `sReadOnly` is assigned without a leading space, while its siblings like `sUpdateField` start with one. The result is `...data-readonly` run into whatever precedes it, so both readonly branches and the radio-button `disabled` need the space. `UpdateOnSubmit` appends `data-updatevalue="1"` and then a second `data-updatevalue` carrying `GetHashCode()` of a bool. The duplicate attribute is just noise, so I'll keep only the first. For string calculations (LEFT, MID, RIGHT), the branch already writes `data-op1="f(source)"`. Then the arithmetic loop over `MathCalcsOperands` runs anyway, starting at index 1 and potentially writing a second `data-op1`. Making that loop the else branch keeps arithmetic operations unchanged and gives string operations only their source operand.

For the currency symbol, `new RegionInfo(CultureInfo.CurrentCulture.LCID)` throws when the current culture is neutral or invariant. `CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol` exists for every culture and still comes from the machine building the page, which is what the comment promises. I'll drop the `CurrentRegion` local entirely. The `MIROLIX.Device.Rfid` using looks unused here, so it goes too.

A test should load a small session XML through a subclass that exposes `_writeToXML`. The XML needs a drop-down with a bare `<afterscan/>`, a variable field without an input source, a lookup field, an Add calculation with currency, and a LEFT calculation. It should check that no field at index -1 appears and that the variable source stays null. It should check that `IsLookup` is true for the lookup field and false for the calculated one. In the rendered HTML, `data-updatevalue` should appear once, readonly attributes should be space-separated, and the LEFT field should have exactly one `data-op1`. Under the invariant culture the currency field should render without throwing. Saving and reloading should not invent goto targets or sources.